The intent-resolution test page only works against newer launchpad versions. On FLP releases up to 1.133.x the resolve-intent script names its result differently, so the injected result report points at a variable that does not exist. Resolving intents should work across both old and new FLP versions.

When building the test-page resolve-intent script, I take the script from GetResolveIntentScript and swap the doNavigate call for a result report. Right now that report is hard-coded as doSetTestPageResult(resolvedTarget.url). The scripts for FLP 1.134.x and later name the resolved result resolvedTarget, but up to 1.133.x it is oResult. So on older launchpads the swapped-in call refers to a name the script never defines, and the test page never gets a URL. I pick the variable name from FioriService.CurrentFlpVersion. Major version 2 and above gets resolvedTarget. On major 1, a minor below 134 gets oResult and anything from 134 on gets resolvedTarget. Checking Major < 2 as well keeps a 2.x release with a low minor, like 2.0 itself, from being treated as old.

The existing test pins down only 2.0. I'd turn it into a theory that also covers an older version such as 1.120.0, which expects oResult.url. The theory also keeps the check that parentheses stay balanced after the replacement.